The remove-rows command in this collection view model passes named arguments (shortcutKey, shortcutModifierKeys, keepScrollPosition) that don't match what CommandBuilder.CreateAsync accepts, so the view model doesn't build. The Delete shortcut and the context-menu remove button must keep working.

Today the remove command is built with CommandBuilder.CreateAsync, calling EntityIdBlobCollectionHelper.RemoveFromCollection with ApiFunction.RemoveIdsFromSelections and the selected items. It binds Delete with no modifiers and asks for keepScrollPosition. Those parameter names probably don't exist on the builder. One of the other call sites I'm fixing uses key: and modifier:, which suggests the real signature. Renaming the two shortcut arguments to key and modifier fixes the binding.

For keepScrollPosition, I could add a scroll-preserving option to the builder, but nothing else appears to rely on it. It's simpler to drop the argument and the comment that promises the list won't jump. That means the grid may scroll after a removal, and I should check how it behaves. Everything else stays as it is: the menu button, its text and the HasAccessRead check. A test should show that pressing Delete with rows selected removes them and that the context-menu item runs the same command.